When a caveman picks up shoes and then loses them, his ground top speed becomes 255 rather than the 225 he started with. He ends up faster than before. Losing shoes should return the caveman to his original ground movement.

UpdateHasShoes reassigns the boosted values every frame while HasShoes is true. It uses _prevHasShoes to notice the frame the shoes are lost. On that frame it restores GroundMovement with Acceleration 60 and MaxSpeed 255, sets the run animation Fps to 30 and sets JumpStrength to 600. The existing comment already says the 255 differs from the constructor's 225. So the restore path leaves a permanent speed boost behind, which is probably a typo in the restore values. The fix is to restore MaxSpeed 225 and trim the comment, since the mismatch it describes goes away.

I am keeping the literal values rather than capturing the defaults at construction. That is the smaller change and matches how the branch is already written. The catch is that the two places must still agree by hand. I should still check that the other restored values match the constructor. A test should set HasShoes true, run a frame, clear it, run another frame, and assert that GroundMovement.MaxSpeed equals 225.